The real-time file helpers in ADCRLib.RealTime.FileFunctions expose two public ways to ensure a directory exists, and one is just a pass-through to the other. That redundancy is confusing. Callers such as ReportCoordinator should use a single directory-creation helper, and the duplicate entry point should go away.

When lastStartTime differs from currentStartTime, ReportCoordinator currently calls FileFunctions.CreateRealTimeDirectory(realTimePath) to make sure the real-time path exists before it builds the change lists. CreateRealTimeDirectory does nothing but forward to CheckAndCreateWorkDirectory. That helper creates the directory with System.IO.Directory.CreateDirectory when needed. Because the wrapper adds no behaviour, I'm deleting it and having ReportCoordinator call CheckAndCreateWorkDirectory directly. The behaviour at this call site is the same: same path, same existence check, same creation.

The other option would be to keep the wrapper and drop the underlying method, but CheckAndCreateWorkDirectory is the method that holds the real logic. Deleting a public method breaks any other caller, so I still need to search the solution for other uses of CreateRealTimeDirectory and switch them over. A test should confirm that a missing realTimePath gets created on a new pass, and that an existing directory is left alone without throwing.